The factory-method lookup in the naming factory ignores the configured method name. Any public static method whose parameters match the configured parameters can be picked. Only the method named in the configuration's factory method setting should be chosen, and overload resolution should apply among methods of that name.

Right now the loop over cInfo skips only methods that are not public or not static. It then applies the constructor-style parameter rules to every remaining method. When FactoryMethodParameters is null or empty, any parameterless public static method on the type qualifies. When parameters are configured, any public static method whose parameter names line up can win. So conf.Factory.FactoryMethod is never compared with method.Name, and which method is picked depends on reflection order rather than on the configuration. I'm adding the name comparison to the existing skip condition rather than calling GetMethod by name up front. That keeps overload selection by parameter names intact for methods that share a name. The comparison uses != on strings, so it is case-sensitive.

Something should probably still report clearly when no method of the configured name matches, but that needs a look. The string-input handling for method arguments elsewhere changes alongside this so that ${...} references resolve. A test should use a type with two public static methods that have identical parameters and confirm that the configured one is called. A second test should use overloads of one name and confirm selection by parameters still works.